The directory scanner that builds the image/ID index is hard to read. Its local names, such as myMember, getFiles, strFList and strArr, say nothing about what they hold, and one array is copied into a second name for no reason. The neighbouring code has the same kind of unclear or misspelled names. I would like the scanner, and that code, to read clearly so the next person can follow the jpg and .id key rules without working them out from scratch. Indexing behaviour must not change: the same files get the same keys, and on a duplicate key the first file found still wins.

Today scanDirs recurses into every subdirectory and adds up the returned counts. Then it lists the files in the current directory. For each one it splits the path on both slash kinds to get the file name, then splits the name on '.' and only goes on when there are exactly two parts. A jpg named "key_suffix" gets the upper-cased part before the underscore as its key. An ".id" file gets "ID" plus the upper-cased stem. Any key that comes out non-empty is added to IndexHashTable inside a try, so a duplicate is swallowed.

The logic is fine, but the names hide it. myMember holds subdirectories, getFiles holds files, strFList is a file name, and strArr is just pathArr copied under another name. I'll rename these to subDirs, files and fileName. I'll drop strArr and use pathArr directly, which is safe because pathArr isn't reassigned after that copy. I'll also remove the redundant parentheses around the "ID" concatenation. I'm choosing not to restructure further, for example with Path.GetFileName or Path.GetExtension. Those treat multi-dot names and extension handling differently, and that would quietly change which files get indexed. The comments about "a.b.jpg" being skipped and the first file keeping the entry must stay true.

The same cleanup is done elsewhere: schenma becomes schema, the "Doop" names become "Invalid", and stream2 becomes cryptoStream. RemoveDoopChar and R_XmlDoopChar are public, so their callers elsewhere probably need renaming too. That still needs a look across the project. A test should pin down that "ab12_1.jpg" gives AB12, "x9.id" gives IDX9, "a.b.jpg" and "ab.jpg" are skipped, and with duplicates the first path found is kept.